When every price in the chart window is identical, the price graph line breaks. It fails to draw a sensible line, probably because the points end up at invalid positions. A flat price series should instead draw as a flat line along the bottom of the chart.

Right now the loop that fills graphLine's positions normalizes each price into a 0–3.71 band. It computes n as 3.71 times (cpToUse[i] − lowest), then q as n divided by (highest − lowest). When all prices match, highest equals lowest, so the divisor is zero. Because n is also zero, this is 0/0 in double arithmetic, which gives NaN. The NaN goes into the Vector3 y component through SetPosition, and the line renderer can't place those points.

I'll guard only the division: when highest > lowest, compute q as before, otherwise set q to 0. That keeps the normal path unchanged. With q at 0, both the "days" and non-"days" branches put a flat series at the bottom of the band. I'll also update the comment to say so. A test should check that a constant price series yields finite positions, all with the same y.